Dragging a bar button currently just scrolls the bar, so you can't drag an item from a button onto the baby or another drop area. Dropping it there should apply that item, such as giving medicine for an illness. That lets the player use items by dragging, which the drop areas already expect.

Right now ButtonDragInput.drag looks up a BarDragInfo in its parents and forwards every drag event to it. A drag that starts on a button moves the whole bar and nothing else. The button's InputHighlighterButton already carries properties, the kinds of thing it gives, but nothing uses them on release. What I want is this: on the stop event, find the drop area under info.endPos and hand it those kinds. Only the stop event counts. I also ignore buttons that have no highlighter or no properties, so they do nothing instead of throwing.

To find the area, I make InputDispatcher.find generic with a usability predicate and loosen inRect to take any Component. That reuses the same rect-then-raycast lookup instead of writing a second one. DropArea gets a drop method that makes its enabled area actions of matching types act. Forwarding to the bar is dropped. Whether bars still need to scroll from a button drag probably needs a look. The objective test should touch-drag from a give button's rect to the area rect and check that the cure starts.